Deliveries pushed to the remote service only ever report Unconfirmed, OnWay, Delivered and Closed. The intermediate kitchen stages are never sent, so operators on the remote side cannot see when an order is waiting to cook, ready for cooking, being cooked or finished. Once a delivery is confirmed as New, printed to the kitchen and moved through the kitchen stages, those steps should also reach the remote service.

Today the delivery flow test creates an order, makes it a delivery, jumps straight to OnWay and Delivered, pays, and closes. It asserts that the distinct statuses recorded by the fake API for that delivery are 0, 6, 7 and 8, which the comment maps to Unconfirmed, OnWay, Delivered and Closed in the plugin's list. Codes 1 through 4 exist in that list but nothing emits them. That is probably because the plugin only reacts to front delivery status changes and never to kitchen processing status or service cheque printing.

The fix belongs in the plugin. It has to map a New delivery to WaitCooking, a printed service cheque to ReadyForCooking, and kitchen item statuses Processing1 and Processed to CookingStarted and CookingCompleted. Served should add nothing new. The exact event wiring still needs a look. I'm extending this test, not adding a separate one, so a single order walks the full path in order: set New, print the service cheque, then step SetKitchenStatus through Processing1, Processed and Served, waiting after each. Only then does it continue to OnWay, Delivered, payment and Closed. The assertion should then require the distinct sequence 0, 1, 2, 3, 4, 6, 7, 8. That pins both which codes appear and their order, and the Served step must not produce a stray extra code. The test needs the Kitchen namespace for KitchenOrderItemProcessingStatus.